The program has no working remote support. ConnectToRTC is still a TODO (issue 13), so even with UseRTC on it never connects, and support staff can neither pull logs nor push settings. It should connect when UseRTC holds. Support should be able to request files such as the error log and get them back as a zip, and settings they push should reach the program.

Right now ConnectToRTC is only a placeholder comment. I will return early when UseRTC() is false. Otherwise I take RTCClient and wire its three events. LogMessage forwards to Log.ToMain. FilesRequested builds a collect request from the filters, gathers the files with CollectFiles, and sends them back with SendRequestedFilesAsync under the filters' CorrelationId, using the request file name without its path. ApplySettings passes straight to ApplySettings. The handlers return tasks, so where the work is synchronous I return Task.CompletedTask.

Threading needs care. The client keeps the context it is created on for its menu item and list, so I get it here on the UI thread. ConnectAsync would block the caller if it ran inline, so I start it with Task.Run. Pushed settings are applied without asking first, because ImageBridge has no current values to show for comparison. I note that in the summary.

A test should run the flow end to end. It shows frmRoot under a WindowsFormsSynchronizationContext and waits until AnnouncementsMenuItem is visible. A receiver then requests ErrorLog and must get a zip holding only ErrorLog.txt. Settings it pushes must end up in the registry.